Across the level managers and HUD counter scripts, values are copied into single-use local variables right before they are used once, such as the active scene's name and the board's coin and key counts. This adds noise without aiding clarity. Tidy these spots up without changing behaviour.

In Act1LevManager's setup, the code fetches the active scene from SceneManager.GetActiveScene() into a local, copies its name into another local called `name`, and passes that to Resources.Load. Neither local is used afterwards. The other level manager does the same with `currentSceme` and `sceneName`. The counter scripts copy `brd.coinAmount`, `goldKey`, `serebrKey` and `fiolCoinAmount` into a temporary that is read once. I inline each expression directly at its single use. A local named `name` in a MonoBehaviour also shadows the inherited `name` property, which is probably confusing, and this removes it.

The behaviour stays identical. The load still keys on the scene name, so a missing resource still yields null and `.text` still throws. The split on '\n' still leaves '\r' on CRLF files. I keep the comments describing these caveats rather than fixing them here, since this is meant to be a pure tidy. There is nothing new to test beyond confirming that levels load and the counters display as before.